A note typed into a memory's editor field and saved straight away, before its one-second update timer has fired, does not make it into the editor file. It should be kept. Users who type a note and hit Save at once expect it saved.

Today a note typed into a NoteEntry only goes to the editor file once a one-second timer fires and calls NoteUpdated. If Save runs before that, the save loop skips notes (it only writes dirty values that are not notes). So the note in the file is stale. Before saving, I will walk AllValues and call NoteUpdated for every note whose current Note differs from GetNoteValue(v.Name). I compare against the stored value instead of trying to cancel or flush each pending timer, so a timer that fires later finds nothing new. I also add UnhookValues() before AllValues.Clear() on reload. That probably keeps handlers on old values from writing into a cleared list.

The test opens MemoryPage and selects SectionList[1]. It types "hello" into ValueList[0]/NoteEntry and taps SaveButton at once. It asserts that the UI still shows the note. It also asserts that EDITOR.RCE under ROLAND/DATA holds <EditorNote>hello</EditorNote>.